The evolution tests cover purchase order totals and rounding, but nothing checks that a manual journal entry behaves correctly. I want a test that builds an entry with a debit line and a credit line. It should confirm that unbalanced amounts are rejected with "Debits must equal credits.", and that once the amounts balance the entry validates. After saving, each line must post to its own account for the right amount, and every posting must point back to the entry. The shared test setup also forces a "PO" prefix on everyone, and it shouldn't.

Right now the context factory builds a CallatorContainer over a fake connection and turns lazy loading off. It then reaches into the private htDatabaseSettings dictionary on AppSettings and writes "Prefix" = "PO" unconditionally. That setting feeds the purchase order's prefix. Hard-coding "PO" for every test ties all of them to the purchase order case. It would also overwrite a value that another test or the settings load has already put there. I only need the key to exist so the lookup reads from the cache instead of going to the database. So I'll set it to an empty string, and only when it's missing, with a short comment saying why the entry is there. I should check whether any existing purchase order test asserts on a "PO"-prefixed value. If one does, it probably needs to set the prefix itself.

For the journal entry test I create an entry with JournalEntry.CreateJournalEntry(ctx) and add two details. One debits 100 to a fresh account Guid; the other credits 60 to another. Saving() should return ValidationResults.Invalid, and Error should contain "Debits must equal credits.". Then I raise the credit to 100, expect Valid, and call Saved().

I'll read the resulting postings with the existing Postings(ctx) helper. The test pins three things. The bank account has exactly one line, with a Debit of 100. The rent account has exactly one line, with a Credit of 100. Every line's ItemID equals entry.ID. Using Single catches duplicate postings per account, and the fresh Guids keep the account matching unambiguous.